On the FATVendas invoicing screen, pressing Delete on an order in the batch grid is meant to drop that order and keep working with the rest, with focus moving to the next order in the same column. When other orders remain, this does not happen cleanly. The user should be able to remove orders from the middle or the top of the batch and still validate and invoice what is left. Delete on the only order, and F3 with an order loaded, should each leave an empty screen. Tests should cover both paths.

The Delete branch of the grid's key handler keeps the current cell in rwActive and takes the order row from its DataBoundItem. It removes the order's item rows, matched on Serie and PedidoNr, and then the order itself. After that it moves the current cell to .Item(rwActive.ColumnIndex, .CurrentRow.Index), keeping the column. The trouble is that rwActive belongs to the row that was just removed. Once that row has left the grid, the cell probably no longer reports a valid ColumnIndex, so moving the current cell fails exactly when other orders remain.

The smallest fix is to read the column index into ColIdx before anything is removed and use it afterwards. I could instead look the column up by name, or re-read the grid's current cell after the removal. But the column is known before the removal starts, and saving it keeps the existing "column is kept" behaviour without a new lookup. In the clearing routine I will also write the column name as MsgStatus rather than MSGStatus, which probably matches how the column is named elsewhere. That routine is the path that Delete on the last order and F3 both seem to use.

For tests, the first case loads three orders for ClienteYA. It deletes row 1 with the Colaborador cell current, then row 0. Only the third order's PedidoNr should remain, and neither Delete should raise a message. ValidarClick and FaturaClick should then run quietly. In the database, ComprovanteStatus should be -1 for the two removed orders and 100 for the invoiced one. Deleting the middle row first matters, because the next current row then sits at a different index. Deleting row 0 afterwards covers the top of the grid.

The second case runs Delete and F3 in turn, each with a single order loaded. Either key should leave the grid with no rows and Comprovantex empty, again with no messages. That confirms both routes end on the same empty screen.